The rendering-surface classes use member names that say nothing about what the members do. Examples are ReplaceDatabase for setting up size and bounds, HidePage for making the clone instance, ToggleDrive for writing pixels to a stream, LoadSolution for checking buffer capacity, NavigateTreeNode for adopting a bitmap array, and OpenDialog and CleanStub for opening pixel streams. Base-class fields and properties are named the same way, such as activeValues and lastUri for width and height. This makes the surface code hard to read and hard to maintain. The names should describe what each member does, and behaviour should stay exactly as it is now.

The RGBA byte surface overrides a set of internal virtual members from PdfRenderingSurface. ReplaceDatabase stores width and height, marks the surface as having alpha, sets the RGB color space and the RgbaByte type, points rawBitmap at buffer and builds Bounds from x, y and the size. HidePage builds a 0 by 0 surface that shares the buffer, and ShallowClone then copies the descriptive fields onto it. ToggleDrive writes width times height times four bytes to a stream. LoadSolution checks whether width * height * 4 fits in buffer.Length. NavigateTreeNode casts the object to byte[] and adopts it. OpenDialog and CleanStub both return a new RgbaByteStream. None of these names matches the work the member does, and the same names recur across the grayscale and BGR surfaces, so it is hard to reason about any one of them.

I rename rather than restructure. The names become Initialize, CreateCloneInstance, WriteBitmap, OpenRgbaStream, OpenImageStream, CanHoldSize and SetBitmap. They are internal overrides, so the base class and every subclass have to change together or the overrides stop compiling. The base class declarations, the constructors and SetSize (which calls the setup method) must move in step. The base fields activeValues and lastUri become surfaceWidth and surfaceHeight. RegisterBookmark, InsertActivity and PublishNode become PixelLayout, ChannelCount and HasAlphaChannel. I could add new well-named wrappers and keep the old members, but that would leave two names for each operation, so a straight rename is cleaner.

The comments have to follow the rename too. The note in Initialize says LoadFromBitmap changes buffer but not rawBitmap, which should now say SetBitmap. The ShallowClone summary refers to HidePage. InsertActivity is public, though it is hidden from the editor, so renaming it may affect outside callers and needs a check. Any other callers of these members elsewhere in the project probably need the same update and still need a look.

Tests should confirm that nothing changed in behaviour. CanHoldSize should return true for 10 by 4 against a 160-byte buffer and false against a smaller one. WriteBitmap should write exactly width * height * 4 bytes even when SetBitmap has loaded a larger array. A shallow clone should share the buffer and copy the bounds.